Many page code-behinds call `.ToString()` on values read from `Request.QueryString`, `Request.Form` and cookies, even though those values are already strings. Several pages also name a local `XsltArgumentList` `xslParam`, the same name as the helper class, so they have to write `global::xslParam` to reach the class. The feedback page carries comments that just restate the code. I want these pages tidied for readability, with no change in what they render.

Indexing `Request.QueryString`, `Request.Form` or an `HttpCookie` already returns a string. Each call site checks for null first, so the extra `.ToString()` does nothing. Dropping it keeps behaviour the same. `int.Parse`, `Int32.Parse` and `Int64.Parse` still get the same string. The feedback page still defaults `page` to 1 when there is no query value, and a non-numeric value still throws as before. The `.Trim()` calls on the search key stay and now apply directly to the indexer result. In the feedback page I also delete the comments. They only describe how the parse, the config lookup and the closing of the reader behave. The `pageCountFeed` lookup keeps its own `.ToString()`, so that line is unchanged.

In the products and cart pages, the local variable `xslParam` hides the class of the same name, which forces `global::xslParam prm`. Renaming the local to `xslArg` matches the feedback page and lets the class be written plainly. Every `AddParam` call and the `outPutHtml` argument have to follow the rename. The other affected pages still need a check for the same pattern. A test should confirm that each page produces the same HTML, with and without `page`/`id` in the query string.